The InitTab help icons (power limit, tempo, MIDI number range, FF/RR seconds, speed) each show their tooltip on mouse-down. They go through a private helper that swallows the InvalidCastException Mono throws when the control sits in a ToolStripDropDown. The controls library has its own helper with the same guard for its value tips. So the same Mono workaround and its explanation live in two places, and they can drift apart. The goal is one shared behaviour for showing these help tips. A fix to the Mono workaround should then reach both the controls and PocketRecorder's help icons.

Today InitTab has a private ShowHelp(pText, pControl). It calls Me.ToolTip1.Show and catches InvalidCastException, which under Mono happens for a control hosted in a ToolStripDropDown. After that the help only appears on hover. Each MouseDown handler for picPowerLimit, picTempo, picMidiNumRange, picFF_RR_Sec and picSpeed reads its text with GetToolTip and passes it to ShowHelp. The ObveTo ToolTipShow module already wraps ToolTip.Show in the same try/catch as the ShowTip extension. It is declared Friend, though, so code in this file probably cannot reach it. That is likely the reason the copy exists.

I would rather widen ToolTipShow and ShowTip to Public than keep a second private copy. Then I delete ShowHelp and have each handler call ObveTo.ToolTipShow.ShowTip(Me.ToolTip1, msg, control). I call it through the module name, not as extension syntax, because that reads clearly at the call site and does not rely on an import of the namespace. The module's doc comment needs updating to say it also serves PocketRecorder's help icons. It should also say that a hover still shows a tooltip set on the control, which is the fallback ShowHelp described. Making the module Public widens the library's API surface. That is the price of sharing it, and it is small for a tiny helper.

The catch must stay narrow to InvalidCastException, as both versions have it, so other failures still surface. An empty message from GetToolTip is simply passed to ToolTip.Show, the same as before. A test, or a manual check under Mono, should confirm two things. Clicking each help icon inside a drop-down does not throw, and hovering still shows the text. Under .NET the click should still pop the tip up at the icon. I should search the project for any other ShowHelp callers before deleting it.